EvnoTec gets three things wrong during a check. A registry entry of the Key kind that exists is reported in red as "[KEY NOT FOUND]" and counted as an issue. A key that is really missing should be the one flagged, with its message and its type. The process check can fail when some other process exits while the list is being read. An issue whose position falls where the report text wraps can break loading, saving and closing. The run should report keys correctly, survive processes that come and go, and work at any window width.

In the registry pass, the branch for a Key-part entry runs when the key has been found. Even so, for a required entry it adds an Issue at StatusTextBox.SelectionStart and writes the key in red with "[KEY NOT FOUND]" and its message. The logic is upside down. A present key should be written in green as "[REQUIRED]" or "[OPTIONAL]", depending on rv.Value.Required, and the entry should have Found set to true. Missing keys are probably reported from the Found flag in the pass that handles entries never found. That pass should give "[KEY NOT FOUND]" plus the message text and the message's own type. I will confirm it treats Key parts the way it treats values.

The process check loops over Process.GetProcesses() and reads ProcessName on each one. If a process ends between the listing and that read, the property throws InvalidOperationException, and nothing catches it, so the whole check fails. I could take a snapshot of names first, but that has the same race inside the snapshot. A try/catch around the comparison for that one exception type is the narrow fix. A process that has gone cannot be the one we want, so it simply counts as not a match and the loop goes on.

The issue highlighter selects one character at the issue position and then asks GetFirstCharIndexOfCurrentLine for the line start. It then selects from that start up to the issue position. When the rich text box wraps just where an issue begins, the "current line" probably ends up being the visual line after the position. The start then comes out larger than Position, the length goes negative, and Select throws. Taking Math.Min of the two as the start and Math.Abs of their difference as the length keeps the selection valid in both directions. It still covers exactly the span between them. The same fix is needed in both places, where the last issue is cleared and where the current one is marked yellow.

The tests need some changes first. The Tick handler that answers message boxes is attached inside Run, so a test that calls Run several times would stack handlers and record each box more than once. I will set it up once in the constructor. I will add a width field so Run can size the form before showing it. I will also add a small Plain helper that writes a configuration with an $(InstallDir) variable and one Warning message, "Not there.", around whatever sections a test supplies.

The first test pins the key fix. It uses one key the constructor creates and one that does not exist. It expects "[REQUIRED]" for the first and "[KEY NOT FOUND] Not there." for the second. It expects exactly one Warning item in IssuesListView and a summary box saying 1 total issue with Warning = 1. The second test lists the same absent process twenty times while a background thread keeps starting and waiting on short-lived "true" processes, so processes keep exiting during the check. It repeats the saving-and-closing run, driven with -F and -A, five times. Each time it expects "[NOT RUNNING]" in the file and a hidden form, and after all five runs it expects no message boxes at all. Any unhandled error would surface as a box or leave the form open. The thread is stopped in a finally block so a failure cannot leave it running.

The third test sets width to 220, which wraps the line just after the process name where its issue starts. It runs the same way and expects the warning text in the saved file, no boxes and a closed form. The width is tied to font and layout. If the break moves, the test will still pass without exercising the wrap, so I will keep the comment saying why the number was chosen.